In the collision-detection script, the coroutine that turns a checkpoint's collider back on after its short cooldown is called `testCO`. The name reads like leftover test code and says nothing about what it does. It should get a name that describes its job, and behaviour should stay exactly the same.

When the player enters a checkpoint, the handler disables that checkpoint's BoxCollider and starts a coroutine. It then calls `manager_script.CoinsCheckPoints()`. The coroutine waits two seconds and enables the collider again, so one pass pays coins only once. The comment already explains this, but the coroutine is named `testCO`, which hides its purpose and looks like scratch code someone might delete. I'll rename it to `EnableCheckpointAfterDelay`, which says what it does: it takes the checkpoint object, waits, and re-enables the collider.

This is a pure rename. The `WaitForSeconds(2f)` delay, the parameter and the body stay as they are. The only caller is the `StartCoroutine` call in the same collision handler, and it gets the new name. Because the coroutine is private and started by direct method reference rather than by a string name, nothing outside the class should break. Still, a quick project search for "testCO" is worth doing in case any string-based `StartCoroutine` exists. Behaviour worth pinning in a check is that the collider is disabled on entry and comes back after about two seconds.